In DrawContext.Paint, the result of asking the iCONNECT ad player for the next ad goes into one local and is then copied into a second local for no reason. The redundant alias should go so the method reads plainly. Behaviour must stay exactly the same.

Right now Paint gets the shared engine request from View.Layer.Render.iCONNECT.Play(o). It then awaits Next(core, Play) on the IPlayer<IProvider.iCONNECT> service and stores the result in next. That value is copied at once into media, and only media is used after that: it is null-checked, and if it is null the method cancels with NotReady code 102, "no item to play". The second variable adds nothing. It only makes a reader wonder whether next is touched somewhere else. I'll await directly into media and fold the two comments into one, so the "may be played" meaning is kept.

The null check, the cancel path and the else branch stay as they are. Nothing else in the file should refer to next, but I'll confirm that before compiling. Behaviour doesn't change, so a test only needs to confirm that a null from Next still cancels with NotReady 102 and that a non-null item still goes down the play branch.